The text-file schema for this transfer detail (Id, ForeignKmkCode, Remarks, KmkId, HojoId) still declares its ID columns as the generic Number item type. The sibling schema classes are moving to a single vocabulary of String and Integer item types. This schema should match them, so that its ID columns are read and written as whole numbers like the others.

SetTextFileSchema currently registers Id, KmkId and HojoId with TextItemType.Number. ForeignKmkCode and Remarks already use TextItemType.String with TrimStartSpace = false. Those columns are really integer keys, and sibling schemas are making the same move from Number to Integer, and from Text to String. So the fix here is to declare these three columns with the Integer item type and leave the two string columns and their trimming as they are. I prefer this to teaching the reader to treat Number as an integer. Keeping both names alive would leave two spellings for one concept, and schemas could drift apart again.

Integer parsing is probably stricter than Number's. A value such as a decimal or a blank HojoId in an existing file may now be handled differently. I still need to check how the Integer path treats empty and non-integral values, and whether GetTargetItemValue and SetValueToEntity in this class expect int. Every other schema still using Number or Text needs the same treatment. A test should read a sample file and confirm three things: the three ID columns come back as integers, a blank HojoId behaves as before, and Remarks keeps its leading spaces.